The line-ending helper calls ToString() on a value that is already a string each time it searches or indexes, which clutters the code. The block-index helper's doc comment also gives a garbled example. I want both cleaned up so the code reads clearly, with no change in behaviour.

The CR-normalising loop searches isciiText with IndexOf('\r', iPos) and checks the next character. For both, it first converts isciiText through ToString(). isciiText is reassigned from sb.ToString() after each insert, so it is already a string, and the extra calls do nothing except make each pass harder to read. I'll search and index the string directly. The loop logic stays as it is: after inserting '\n', iPos sits on the new LF, and the loop's increment moves past it. Because isciiText is refreshed from sb, the indexes stay in step. The doc comment on getCorrectISCIIIndex says "give 1... actually 2", which looks like an unfinished correction. The rule it states, the first start not below 6 in {0,5,9}, gives index 2, so the comment should just say 2.

This is part of a wider tidy-up. The converter replaces its hard-coded 11 with a script count from FontInit and renames the shared instance from cc to utility, so references to that field need a check as well. Tests should pin down the current behaviour. A lone CR mid-text becomes CRLF, and an existing CRLF is left alone. A CR as the very last character gets no LF because of the length check, and that deserves a separate look against the comment's promise that every break ends as CRLF.